The test that the GLAB sync sends GLAB the branches it lacks is too weak. It would still pass if the sync only compared how many branches exist with how many mappings exist. A branch deleted locally keeps its mapping, so a new unmapped branch could go unsent. The test should catch that case.

Today the test creates one branch through the API, copies its row in the database under a fresh Id, and then runs the sync twice. Nothing has been synced before the copy is made, so the copy is not the only branch that lacks a mapping. A shortcut that treats "more branches than mappings" as "something to send" would pass this test. That shortcut breaks in real use: a branch deleted directly in the database keeps its mapping, so the two counts can match while a branch still has none. I want the test to fail unless the sync checks each branch for its own mapping.

So I run one sync first, so every existing branch is mapped. Then I make the copy. Then I create a second branch and delete its row with SQL. Creating it through the API probably records its mapping right away, and that mapping survives the delete, so the branch count and the mapping count come out equal. The existing assertions on the synced and again results can stay as they are. The first sync must still send exactly the copy, and the second must send nothing. I also update the comment to explain why the counts match.